The helpers on Visuelembase that the window-control elements call have opaque names: ald, kiu, Bp and Gi. Their names say nothing about what they decide, so each call site needs a comment or some digging before anyone can read the update and redraw paths. They should have descriptive names everywhere they are used, with no change in behaviour.

In this file the update routine returns early when `ald(acb, Commands.bw, GlobalContext)` is false. The frame-drawing code calls `kiu(this.Data, elementRect, GlobalContext)` to decide whether to draw the region edges. Other elements still explain these calls with comments such as "No update is done unless ald accepts the index against bw." The same holds for `Bp`, which compares two states, and `Gi`, which returns a visu style or mode value. I'm renaming them to `IsUpdateRequired`, `IsRegionDirty`, `StatesEqual` and `GetVisuMode`. Every argument list, negation and return path stays as it is. Putting wrappers or aliases alongside the old names would leave two spellings in use, so I'll rename them in one sweep instead.

The renames have to reach Visuelembase itself and every caller across the element files, including the text editor, the tab control and the frame element. I should grep for leftover `.ald(`, `.kiu(`, `.Bp(` and `.Gi(` calls. Some comments, such as "kiu accepts" and "Bp returns false", still use the old names and probably need updating too. There is no new behaviour to test. The build compiling, and the existing rendering and redraw tests still passing, is the check.